The test scene builder cannot yet support tests that travel across the level screen. Levels it creates hold their content, but the content does not know which level it belongs to, so leaving a happening or the return-from-camp content probably cannot mark its level complete. The run content also has no screen message prefab, so clicking an unreachable level probably cannot show its "error-levelnotviable" message. Tests need to click through a chapter's levels, its camp and into the next chapter, and to see a rejected click recorded as a message.

Right now `RunContent` builds the screens, the chapters and a difficulty screen, but it does not give the `MessagingManager` anything in `_prefabMessageScreen`. A travel test clicks a level that is not yet reachable and then expects a single message with code "error-levelnotviable". Posting that message probably instantiates the message screen prefab, so it needs one. I'll create a prefab root named "screen message", add a `MessageUIScreen` to it and set it into the private field with `Set`, the same way the difficulty screen's buttons are set. I'll also extend the doc comment on `RunContent` to list it.

The second gap is in how level content is attached. In both places, the return-from-camp level in the chapter layout and each slot level on the main track, the code adds the component and sets the level's `_content`. It never sets `content.Level`. A level probably completes when its content is left, as with `Happening.Exit()` or the camp screen's `Exit()`. For that, the content has to reach back to its level, and otherwise `IsComplete` would never become true. I'll add a small private `Content(level, kind)` helper that adds the component of the given type, sets both directions and returns it. Both call sites then use it, so neither can miss the back-reference again. Setting the pointer inline in two places would work, but that is how the omission happened.

While I'm touching the slot loop, I'll replace the ternary that reassigned `content.code` to itself for non-happenings with a plain `if` that sets `PlainHappening` only on a `LevelContentHappening`. The behaviour stays the same, and the intent is clearer. The return-from-camp content keeps whatever code it has, as before. A null in `levels` stands for a slot the chapter's generation fills. I need to check that the loop still skips those before calling `Content`, because `AddComponent(null)` would throw.

The new test should pin down the whole route. A click on the second level from the camp is ignored, with the current level unchanged, completion still `notStarted` and exactly one "error-levelnotviable" message. Then, for each main-track level in turn, a click enters it, the run reaches the happening phase, the level is loading, exiting the happening completes it and selection returns. After that, the last level leads to camp and completes the chapter. Leaving camp completes the next chapter's return-from-camp level and makes it current. Finally, that chapter's first level can be entered.